When an error is stored with an empty message, no NG label gets printed. The record then has no detail message and no detail error codes, and the transfer goes through without producing a label. Every NG unit needs a physical label so it can be traced. Errors without a message should print a label just like errors with one.

The case I care about is an error stored through NgPrinterLog.Instance.StoreErrorMapps with a code such as "0x0101" and an empty message. That record carries no detail message and no detail error codes. The existing test in this class covers the normal path, where the sent file ends up under NgPrint/old. Nothing pins down the empty-message case. My guess is that NgPrintTransfer skips or fails on records whose detail sections are empty, but I still need to check the transfer code in the NgPrinter module to confirm where it drops them. Only this test file changes here, so its job is to catch that case.

The test starts the printer stub through its start.sh script and runs inside Isolated.Run. It counts the PDFs in $HOME/PDF before the run, treating a missing folder as zero. Then it loads NgPrinter, gives it a fresh TmpLogFolder, a KibanId, one sequence and one error with an empty message, and runs NgPrintTransfer. It waits through JigSession.Until for exactly one new PDF. I compare against the count taken before the run rather than checking that the folder is empty, because earlier tests may have left PDFs behind.